Several test classes each repeat the same setup steps to put an enemy next to the hero: read the hero's position, open the rooms around it, pick a free adjacent spot along a line, and place an enemy there. The passive-skill tests keep their own private helper for this, and the other test classes inline the same steps with small differences. Scenario setup should come from one shared place that every test class uses, so the tests stay short, consistent and easy to change if the placement rules ever shift.

In the passive tests a private static helper `Adjacent(Game, out Vector3, Enemy which = null)` does the work. It reads `game.Hero.transform.position`, calls `Game.OpenAround(start)`, computes `at = start + Game.FreeLine(start, 1)`, and returns the `Character` from `game.PlaceEnemy(at, which)`. Other test classes inline the same four steps. Some keep the direction `d`, some keep the `Enemy` rather than the `Character`, and some discard the position altogether. The logic is identical everywhere, so a single copy is enough.

I'll move it onto the `Game` test harness as an instance method `EnemyNextToHero(out Vector3 at, Enemy which = null)`. Because it lives on `Game`, it can use `Hero`, `OpenAround`, `FreeLine` and `PlaceEnemy` directly, and it reads naturally at call sites as `game.EnemyNextToHero(...)`. I'll keep the `which` parameter because the Retaliation and UndeadAbomination tests need to place a specific enemy found in the scene. I'll return `Character` since most callers want health and damage. Callers that need the `Enemy`, such as the one passing it to `Game.ActsNext` and the first end-turn test, can call `GetComponent<Enemy>()`. Where a test still needs the direction, as in the Barricade test, it can recover it as `at - start`. That test must capture `start` before the call, and it already does.

The private helper in the passive tests goes away, and its callers switch to the shared method. The abomination test still opens the rooms around `at` itself before placing a second enemy, and that behaviour doesn't change. No new test is needed because this is a pure refactor. The existing assertions on health, coins, room content and corpses are what must keep passing unchanged. They show whether the shared helper places the enemy exactly where the inline code did for the same seeds.